The line renderer now has to look up the same palette tables that GetColour and SetColour read and write. The rule for which table each selector picks lives only in a private helper in this class. I want one shared mapping so that palette writes and the rendered colours always agree.

Today getColourArray masks the selector with 7 and switches on it. It returns PlaneA for 0, PlaneB for 4, IndexA for 1, IndexB for 5, IndexC for 2, IndexD for 6, MaskA for 3 and MaskB for 7. Its default case can never run. The emulation code that now handles the video ports and Next registers must draw with those same eight tables. If I copy the switch there, I get a second copy of the ordering that can drift, and a write through SetColour would then show up in the wrong palette. So I am moving the mapping into VideoMemory as PaletteTable(colour), next to the tables it returns. That keeps the same masking and order, including the unreachable fallback. GetColour and SetColour then call it directly.

Everything else in these two methods stays as it is. The offset is still not range-checked, and SetColour still keeps only the low 9 bits of the value. A test should cover all eight selectors. For each one it should write a colour with SetColour, read it back with GetColour, and check that the value is the one the line renderer uses for that palette.